The generated grid-row code in this file, and in several sibling web panels, casts plain string literals to string before placing them in the object arrays passed to AddColumnProperties, for example the trailing "right" and "left" alignment arguments. The casts do nothing, add noise to already very long lines, and probably show up as redundant-cast warnings that hide real ones. I want these literal casts gone across the affected files so the code reads more cleanly. The rendered grid, including column alignment, must not change at all.

Right now this file builds each row of the Gridusodestino subfile through GridusodestinoRow.AddColumnProperties, passing a long object array per cell. For the TipoInmuebleSolDivId edit the last element is (string)"right", and for the TipoInmuebleSolDivDescripcion edit it is (string)"left". The literal is already of type string, so the cast has no effect: the value is boxed into the object array the same way with or without it.

The casts are probably left over from a generator that wrote a cast on every element regardless of type. They cause no runtime problem, but they make the calls harder to scan and probably trigger redundant-cast diagnostics. In this file the "px" unit arguments are already written without a cast, so the alignment literals are simply inconsistent with their neighbours in the same call.

My plan is to drop the cast only where it wraps a literal and keep everything else, including the (string) casts on variables such as ClassString, StyleString, ROClassString and the internal-name fields, plus the (short), (int) and (bool) casts. Those numeric casts matter: without them the integer literals would box as int rather than short, and the receiving code may depend on the exact boxed type, so touching them could change behaviour. The variable string casts are probably redundant too, but removing them is a separate decision and I'd rather keep this change narrow and obviously behaviour-neutral.

The edge cases are few. Element order and count in each array must stay exactly the same, since AddColumnProperties presumably reads arguments by position; I'm only deleting a cast token, never an element. The onblur and onchange strings, the format pictures "ZZZZZZZ9" and the long X picture, and the numeric values such as 86, 17, 8, 40 and 317 stay as they are. The hidden fields that carry the old key and the deleted, exists and modified flags per row, which ReadRow5U240 relies on, stay as they are.

Other panels carry the same pattern and need the same treatment. The TipoInmuebleSolAvaluo grid has (String)"right", (String)"left", (String)"prompt.gif" and (String)"" on its bitmap cell. The Gridservicios panel also casts "px". The Gridttramialderia_level2item grid has the same "px", "right" and "left" casts. I'll apply the same rule there: remove casts on literals only, for both the string and String spellings, and check the remaining files for any I've missed.

For testing, the output is what matters. A rendering or snapshot test of a Gridusodestino row should produce the same HTML and Ajax payload as before, with the id column still right-aligned and the description column still left-aligned. Comparing the object array handed to AddColumnProperties element by element before and after, by value and by runtime type, would show the change is a no-op. A clean build with the redundant-cast warnings gone for these lines confirms the intent.